The table cache in the Constraints namespace keeps its own column description, a name and a CLR type. It is unrelated to the App.Batching column definition that the SQLite table helper takes. So the same columns cannot be handed to that helper without copying them into a second type. One shared column description should serve both, and the cache's existing Name and DataType reads should keep working.

Right now Constraints.ColumnDefinition is a standalone class. It stores a name string and a Type in private readonly fields, exposes them as Name and DataType, and is unrelated to App.Batching.ColumnDefinition. Because of that, anything the cache builds has to be translated before the SQLite helper can use it. I'll make the local class derive from App.Batching.ColumnDefinition. The constructor passes name and dataType to the base, and Name and DataType become thin wrappers over GetName() and GetColumnType(). That way the cache code reading those properties doesn't change.

The other route would be a conversion method or an adapter. That keeps two parallel types in sync by hand, and every column needs an extra allocation. I need to check a few things before relying on this. The base class must be inheritable, its constructor must take (string, Type) in that order, and GetName/GetColumnType must return exactly what was passed in. A test should build a column and confirm that Name and DataType round-trip. It should also pass the instance where an App.Batching.ColumnDefinition is expected.